Date boxes on the tax form pages, such as box 10 and box 233 of PIT-28, box 4 of PIT-11 and box 4 of PIT-40A/11A, are parsed and displayed through a generic date field type. That type does not say which day, month and year order is meant. These boxes should be explicitly read and shown in day-month-year order. Then what a user types and what the page shows back always agree, and nothing depends on whatever the generic date handling happens to assume now or later.

Today each date box goes through FieldType.Date in four places on its page. GetPage formats P_10 for display. GetUserValue formats the stored _p_10. The setter parses input into a NullableDateTime. The update list formats it again together with P_10_Validate. No separate user string is kept for these dates: the surrounding comments for boxes 233 and 4 say GetUserValue formats the stored date back, so typed text that does not parse is not echoed. Parsing and formatting therefore have to agree exactly. If the format types of the setter and the getters drift apart, a valid date would come back in a different shape from how it was entered.

I want every such box pinned to an explicit day-month-year field type rather than the generic one. I will not change the parsing inside NullableDateTime. The field type is already the single knob each call site passes, so naming the order there is the least invasive route and keeps each form's choice visible. P_26 on PIT-40A/11A uses DateNoTodayHack deliberately, and I leave it alone. The comment beside P_4 that contrasts it with P_26 needs its type name updated so it stays true.

The risk is missing one of the four call sites for a box, which gives the mismatched round trip described above. So I change GetPage, GetUserValue, the setter and the update list together for PIT-28 boxes 10 and 233, PIT-11 box 4 and PIT-40A/11A box 4. Other pages that still use FieldType.Date probably need the same treatment, and I will search for them.

A test should do three things. It should set a day-month-year date on each box and check that GetUserValue, GetPage and the update list all return the same formatted string. It should check that the validation errors still come through. It should also confirm that unparsable input is still not echoed back.